In CEvolutionStateDisplay, the cached reference to the CNumberTextureGenerator component is named as if it were a "display". That is confusing in a class that already calls its own generated object evolutionStateDisplay. The field and the lazy property should be named after the generator they hold, so readers can tell the tool apart from what it produces. Behaviour must stay exactly the same.

The class keeps a static _numberTextureDisplay field and a private static numberTextureDisplay property. On first access the property finds the "GameController" object, fetches its CNumberTextureGenerator component and caches it. Generate then calls it to build the level number texture. The word "Display" is misleading next to evolutionStateDisplay, the GameObject that the generator's Generate returns and Generate stores. The type is a generator, so I am renaming the backing field to _numberTextureGenerator and the property to numberTextureGenerator. This matches the type name and separates the producer from the product. The same naming cleanup is going on in other files, such as loopCount, expTable and dropOffset, so this fits the pattern.

Both members are private. The only uses I expect are the getter body and the single call in Generate, but I should search the file to make sure no other method still uses the old name. The lazy-caching logic, the null check, the GameObject.Find lookup and the Generate arguments all stay as they are. Because nothing observable changes, the compiler is the main check. A quick run confirming that the level number still appears anchored at the bottom would be enough.